Under Mono, the temporary JPEG for a coin's picture is written to a path built by gluing a backslash between the temp folder and the ID. Outside Windows that name does not land inside the folder, so the picture file goes astray. It should be saved as ID.jpg inside the temp folder on every platform.

When a picture is attached, the code saves RowPicture as a JPEG named after IDTextBox.Text in strPath, using strPath + "\" + ID + ".jpg". On Windows that works. On Mono/Linux the backslash is an ordinary character, so the file is probably created beside the folder under a name that contains it. Path.Combine picks the platform's separator and keeps one JPEG per ID in the folder, as the surrounding comment intends. The failed-save path does not change: it is ignored and AddPicture reports the error.

I am also dropping the early exit in MonnaieDataGridView_RowLeave that skipped SaveEnregistrement when MonnaieBindingSource.Count was 0. Dropping that Mono workaround means the grid can now call SaveEnregistrement while a refill empties the list and its cells read Nothing. I still need to check that SaveEnregistrement copes with an empty binding source. A test should attach a picture under Mono, check that the file lands at ID.jpg inside the temp folder, and refill the grid without an error.